Downloading the log ring does not stop at the right record in two cases. When the newest record sits in the last slot, the stop index falls just past the end of the ring. When the ring has never wrapped, the oldest record, in slot 0, is probably left out. Every stored record should be read exactly once.

The setup sets the stop index, _dlEnd, for the walk that goes down from _dlStart. In the wrapped case, and in the full-ring case, it uses _dlStart + 1. If _dlStart is _dlLogSize - 1, that value equals _dlLogSize, which is not a slot the walk can ever reach. I wrap it modulo _dlLogSize so it becomes slot 0. In the never-wrapped case the stop index is 0. The walk probably treats the end as exclusive, so slot 0 is never read. Pointing the end at the empty top slot, _dlLogSize - 1, lets the walk pass slot 0 and stop where it wraps around. The existing check already shows that slot is unused, because its RecordNum is -1.

I still need to confirm that the download loop decrements with wraparound, and that it compares against _dlEnd before it reads, so these end values mean what I intend. Tests should cover three cases. First, a ring whose newest record is in the top slot. Second, an unwrapped ring, where the record in slot 0 must come back. Third, a full ring. In each case the record count must be exact and progress should end near 100.